Encrypting the downloaded database archive sometimes fails, roughly one time in ten, because the key text derived from the clock is not always 16 characters long. The test for this flow papers over it by retrying. Separately, a second unpack of the stored archive, as happens after a retry, no longer finds the database. Encryption should succeed on every attempt and unpacking should be repeatable, and the test should demand both instead of tolerating failures.

Today the test calls `FileManager.EncryptFileAsync` up to five times and only asserts that one attempt eventually returned true. It then checks the key length once and unzips once. The flakiness comes from the seconds value being printed with a variable number of decimals. When the text is not 16 characters, `CreateEncryptor` throws and the method returns false. With the formatting fixed to four decimals, eleven whole digits, a point and four decimals always make 16. So I drop the tolerance and assert success and a 16-character `getKey` result on each of 30 consecutive calls. A single lucky run would prove nothing about "every time".

The unzip problem is subtler. Entries are matched against `DatabaseInfo.FILENAME`, but a successful extraction overwrites `FILENAME` with a fresh prefixed name. A second unpack therefore matches no entry. It still returns true, because a miss is not an error. Matching against a fixed entry name fixes it. A failed extraction now also returns false, so the caller can delete the archive and download it again.

The test has to pin this down by unpacking twice. The return value alone cannot reveal a miss, so each round also checks the prefix, the file's existence and the single lexical entry read through `WordContext`. The final delete only removes the last extracted file. The first round's file probably stays in the temp folder, and that may be worth tidying later.